Clearing a shrub on the island saves the earned hearts, but nothing appears on screen. No reward flies from the shrub to the HUD, and the HUD's hearts counter does not update to the new amount until something else refreshes it. Players should see the hearts leave the cleared shrub, land on the HUD's hearts counter, and watch the counter show the saved total without a reload.

Right now ClearShrubCommand.CollectShrub only wraps reward.Claim() in GameStateService.Save. The currency changes, but the HUD gets no visible signal. I'd rather not poke the HUD counter directly. The usual path for rewards is a doober flight, ResourceDooberFlyCommand with a DooberFlyConfig set to ToResource, and that flight probably refreshes the counter when it arrives. So I build a DooberResource from the reward's resource type and amount. It starts at the shrub's origin, converted with Grid.GridToScreenPosition through the island's iso camera, and it sorts at the island UI canvas's order. For that I inject IslandIsometryController and IslandUIController. BlockInput stays false so clearing shrubs doesn't freeze the island, and ShowFlourish is on. The coroutine runs through CoroutinesExtension.StartAndCatch so that a failed flight can't break the clear, which is already saved.

The friend-visit test has to pin this down. It already checks that the shrub is gone and that Tips rose by the shrub's cost. Next it should find the Island HUD group's HeartsHud.AmountText and wait, up to 300 frames, for it to show that saved total. Screen-space flight needs a UI camera in the headless run, so the test first runs InitUICameraCommand with a fresh Camera.